When the POS runs with its language set to English, the SearchFood form still shows untranslated captions and list items. Like the other management forms, it should display in English when that language is selected, so operators get one consistent interface.

Right now SearchFoodDetail_Load centres the form with FormFader and calls init_sub, but it never consults ShareValue.POS_language. So nothing switches the form's text to English. The form's comment notes that the group list must be filled before the first search because the queries read foodgroup_tbx.Text. That means any relabelling should happen at the very start of Load, before init_sub runs.

I'm following the pattern the other forms are getting: a per-form EngClass instance, a call to a form-specific CheckLang method (here CheckLang_SearchFood) when the language is "English", and a Boolean guard. EngClass adds list items with AddRange, so calling it on every Load could duplicate entries if the same instance reloads. Guarding per instance is simpler than clearing lists before each add. CheckLang_SearchFood itself still needs a look to confirm it exists and covers this form's controls. A test should load the form twice in English and check that captions are translated and list items aren't duplicated, and that Thai mode is unchanged.